The helpers that read CLEM and J2D files use one-letter and doubled-letter names for the current line of text and the stream reader. This makes the parsing loops hard to follow, especially in the J2D routine, where the line variable is overwritten with rebuilt text part-way through. I want these three routines to read clearly, with descriptive names for the line being processed and the reader it comes from. What they return must stay exactly as it is today, because the values and hash text feed other code that depends on the exact output.

There are three static helpers here. ExtractVarValueFromClemFile looks for a variable name followed by a space at a position past the start of a trimmed line. It then takes the token before the first space, normalises it through ReadInt32_BE and WriteInt32_BE, and stops. ExtractVarHashinfoFromClemFile gathers every trimmed line that starts with "%". It rewrites "%CLEMTYPE: CUSTOMER" to "%CLEMTYPE: DEFAULT" and then appends the output of ExtractVarHashinfoFromJ2DFile. That third routine swaps a .V2D extension for .J2D and walks the "#" lines. For some of them it rebuilds the line from the split fields with single spaces before appending it. All three hold the current line in a string called b and the StreamReader in a variable called bb.

Those names are the whole problem. In the J2D routine b is trimmed, split into variblename, replaced with a rebuilt string, and then appended, all within one loop body. With a one-letter name it takes effort to see that the text being appended is sometimes the file's line and sometimes a rebuilt one. The same holds, more mildly, for the CUSTOMER-to-DEFAULT rewrite in the CLEM hash routine. I am renaming b to line and bb to reader in all three functions. Those names say what each variable holds, and they fit the existing ReadLine and Close calls.

I am keeping this to a rename on purpose. The code also invites larger cleanups. I could wrap the readers in using blocks, replace the repeated string concatenation with a builder, or tidy names like variblename, Str1 and FinalValue. Any of those is a behavioural or structural change. The hash text in particular has to be byte-for-byte stable. So I want this step to be purely mechanical and easy to review, and anything beyond naming can be looked at on its own.

The places that need care are the reassignments. Both the DEFAULT rewrite and the rebuilt "#" line assign back into the same variable, and the later append reads it. Every one of those uses has to move to the new name together, or the append would pick up something else or fail to compile. The while condition also assigns inside the loop test, so that expression changes too. These variables are local to each function, so nothing outside this file refers to them. The comments need no edits, because they describe behaviour rather than the variable names. I should still check that nothing else in each method already uses the names line or reader. A clash would either fail to compile or, worse, shadow something in a nested scope.

Nothing else in the project should need to change. The signatures, the return values, the catch blocks and the calls into BufferUtils all stay the same. The comment about short "#" lines throwing and returning the partial text still describes what the code does.

For testing, I want coverage that pins the output of the three routines against fixed sample files. That means a CLEM file with a variable line and with "%" header lines, including a CUSTOMER type, and a matching J2D file with "#" lines, including ones that get rebuilt and one that is too short. The outputs after the rename should match what the current code produces exactly, including line endings and spacing. A variable whose name appears at position zero should still produce an empty result.